The generic SetProperty path converts DateTime values to UTC before passing them to the typed properties, and those property setters convert again. I want UTC conversion to happen in one place only, in the setters, so the rule stays consistent and easy to follow.

Right now SetProperty for LastModifiedDate, MedicationReportLastRun and DralanoDataExchangeRegistrationLastUpdate casts the result of Convert.ChangeType to DateTime and calls ToUniversalTime before assigning to the property. Comments elsewhere say the LastModifiedDate setter calls ToUniversalTime again. The second call on a Utc-kind value changes nothing, so the stored value is right, but the conversion rule lives in two places. I'll drop the call in SetProperty, assign the raw converted value, and let the setter own the conversion. I prefer this to removing it from the setters because direct property assignment also has to be normalized.

The catch is that this only holds where the setter really converts. I still need to check the MedicationReportLastRun and DralanoDataExchangeRegistrationLastUpdate setters. If one doesn't convert, removing the call here would store local or Unspecified times, and Unspecified is treated as local by ToUniversalTime. The DBNull branches are untouched. The same edit is needed in the other business objects, along with their now-stale comments. A test should set these properties through SetProperty with Local, Unspecified and Utc values and assert the stored value matches the value ToUniversalTime gives.